The server and the client each set up console logging with their own copy of the same log4net code: a console appender with a date/level/logger pattern, registered on the executing assembly's repository, with the root level set. The copies can drift apart. Both programs should share one helper for sending logs to the console from a given level, so that the format and behaviour stay identical.

Right now the server's Main calls its own public static ConfigureLogging(Level), which builds a ConsoleAppender with the pattern "%date %-5level %logger - %message%newline", activates it, configures the repository of Assembly.GetExecutingAssembly() through BasicConfigurator, and sets the Hierarchy root level. The client's Main inlines exactly the same five statements with Level.Info. I want one static Configure(Level) in a small ConsoleLog class under SyncLib.Utilities, and both programs call it. I'm not keeping ConfigureLogging on the server type as a thin wrapper, because nothing should need two names for the same thing. Since it is public, any other callers probably need a look and an update.

One subtlety is that GetExecutingAssembly now resolves to the assembly holding the shared helper rather than the server or client executable. Under log4net's default repository selector that should probably still end up as the same repository, but I'll check it. After the move, the server file no longer needs System.Reflection, log4net.Appender, log4net.Config, log4net.Layout or log4net.Repository.Hierarchy, and the client drops the same set plus the bare log4net import. Both keep log4net.Core for Level. A test could configure at some level and then check that a logger below that level is disabled.